Error messages and display names in the sales agent maintenance code don't use the same string IDs as the rest of the general maintenance modules. Each module uses its own message for the same situation: a duplicate code on save, a row changed or deleted by another user during save, a row already gone on delete, or a record still referenced by other data. So users see differently worded messages for identical conditions, and translators maintain near-duplicate entries. Sales agent should report these cases with the same shared messages the other maintenance commands are moving to, and show a consistent display name.

Right now the sales agent command draws on a set of string IDs that seem specific to it. The constructor sets myDisplayName from BaseStringId.SalesAgent. The concurrency paths use RecordHasBeenDeletedByAnotherUser and RecordHasBeenModifiedByAnotherUser. The duplicate-key paths use RecordIDCannotBeSaveSincethereIsAExistingMasterFilename_p2. When a delete hits a dependent table, the code uses MasterFileIsInUseCannotDeleted_p3. Race, posting account group, price category and member type each have their own equivalents: PrimaryKeyError, DuplicatedCode, Message_PrimaryKeyDuplicated, ErrorSavingPrimaryKeyRecord and others. Together that makes a handful of wordings per situation.

Those modules are being moved onto one shared vocabulary: ErrorDuplicateMasterData, ErrorSaveData_DataRowWasUpdatedOrDeleted, ErrorDeleteData_DataRowWasDeleted and ErrorMissingMasterData. Display names come from Code_-prefixed IDs such as Code_PriceCategory and Code_PostingAccountGroup. For sales agent that means Code_SalesAgent. I'll map by situation, not by old name. Any DBConcurrencyException during save becomes the updated-or-deleted message. The delete-time DBConcurrencyException handlers, and the pre-delete check that finds zero rows from LoadData, become the was-deleted message. Primary key violations become the duplicate master data message. MissingMasterDataException on delete becomes the missing master data message.

An alternative would be to keep the old IDs and just reword their resource text. That leaves duplicate entries scattered across modules, though, and doesn't match what the sibling commands are doing. Changing only the IDs at the call sites keeps behaviour the same otherwise. The same exception types are thrown, PrimaryKeyException keeps its empty second argument, and the inner exception is still passed through wherever it was before.

The argument counts need care. The old duplicate-key ID took two parameters: a caption and an id. The within-days table passes the SAgentMaint_WithinDays caption and the WithinDay value from row 0. The main agent table passes myDisplayName and the SalesAgent value. ErrorDuplicateMasterData is used elsewhere with the same two-argument shape, so both calls carry over. The in-use message took three arguments: display name, agent, and the dependent table's display name. The other modules call ErrorMissingMasterData with that same triple. Both delete handlers in this file keep those arguments. I should still confirm that the resource text for each new ID has placeholders in the expected order. A mismatch would only show up at runtime as a formatting error or a garbled message.

Beyond this file, all four shared IDs and Code_SalesAgent need to exist in BaseStringId and in the localized resources for every shipped language. Once no caller uses the old sales-agent-specific IDs, they can probably be dropped. That needs a project-wide search first, since other code may still reference RecordHasBeenDeletedByAnotherUser or the _p2/_p3 variants.

Tests should check the outcomes. Saving a new agent whose code already exists should raise PrimaryKeyException with the duplicate-master-data text naming the sales agent display name and the code. The within-days path should name its caption and value instead. A stale save should raise DataAccessException with the updated-or-deleted text. Deleting an agent that is already gone should give the was-deleted text, both from the empty LoadData check and from the concurrency catch. Deleting an agent that other data still references should raise StandardApplicationException naming the agent and the dependent table. A simple check that each new ID resolves to non-empty text in each resource file would also catch missing translations.